UserMessageClass, the Falcon user-message interop class, claims to implement several event interfaces but declares none of their events, so it does not compile. Callers need to subscribe to the message-received event (OnReceive) on a user-message object created through the UserMessage coclass interface. The class should build cleanly and expose that event.

UserMessageClass lists IUserMessage, UserMessage, IUserMessageEvent_Event and IUserMessage2 as base interfaces. It also lists IUserMessageEvent2_Event, ICustomUserMessageEvent_Event and ICustomUserMessageEvent2_Event. Its body holds only extern methods such as SendAndReceive2 and declares no events, so every event member of those interfaces is unimplemented. The event interfaces now carry ComEventInterface attributes that point at their event providers, and the runtime uses those providers when something subscribes. So the class needs real event declarations for every event interface it names.

I could declare the events for all four event interfaces. I would first have to check the event names and delegate types of each, and whether each one has a matching provider. The only need right now is OnReceive, so I am keeping the scope small. I will drop the three extra event interfaces from the class's base list, keep IUserMessageEvent_Event, and add OnReceive as a virtual extern event typed IUserMessageEvent_OnReceiveEventHandler. The ComSourceInterfaces attribute at the top of the class stays as it is, so it still names all the source interfaces. I still need to confirm that IUserMessageEvent_Event declares OnReceive with exactly that delegate type. A test should check that the project compiles and that UserMessageClass implements IUserMessageEvent_Event and exposes OnReceive. Where the COM server is available, it should also check that subscribing to OnReceive through a UserMessage instance works.